On the business-license setup screen, linking inspection types and review types to code-violation groups does not work properly. Editing an existing link on either grid fails instead of saving, links carry no effective or expiry date, and a saved link does not clearly point at the stored group the user picked by code. Users should be able to add, change and date these links. Unknown groups, types outside the license or already expired, and duplicate type/group pairs should be refused with a message. This matters because these links decide which violations apply to each inspection and review.

On the inspection and review code-violation grids, the update path reads the row's group code from gcCVGrp. It asks doesInspLinkExist or doesReviewLinkExist whether the type/group pair already exists, and updates only when the match is this same row (its gcKey) or there is no match. The row's key is read with a hard cast, (int)row.Cells["gcKey"].Value. If that cell holds its value as text, which is probably how the grid stores it, the cast throws. So every edit of an existing link fails after the duplicate lookup runs but before the update. Both handlers have the same line, and both need the same fix.

I'll compare against int.Parse(row.Cells["gcKey"].Value.ToString()). That works whether the cell holds a boxed int or a string, so I don't have to pin down which the grid uses. Converting the cell to a typed value at load time would spread further than this bug needs.

The link components are also thin. InspectionTypeCodeViolationGroup and ReviewTypeCodeViolationGroup carry only a key, the type and the group. The group object is just whatever the screen built from the code typed into the cell. I'll add EffectiveDate and ExpireDate to both interfaces and classes, so the expiry column has somewhere to live. I'll also override Add and Update so they first load the stored CodeViolationGroup of that code and point the link at it, keeping what was given when the code isn't found. Doing this in the component, not in each screen handler, means both grids and any other caller get the same behaviour.

The duplicate lookup needs a way to find a link by type and group code. I'll give LoadByID a scan of the link collection for a matching type key and group code; it loads that link by key, or returns NoDataFound. There's a catch in the collection's Accepts: it keeps only items whose license type key equals m_LicenseTypeKey. A collection loaded without a license filter would therefore come back empty. I'll make a key of 0 mean "accept all" and leave the filtered case alone. The review collection probably needs the same check.

Several edge cases must behave. A group code that doesn't exist must produce "Unable to find Code Violation Group NONE." A type not in this license or already expired must be refused with its own message. Adding a pair that already exists must be refused. Changing a row's type so it collides with another row's pair must be refused with the update wording. Changing a row to a pair only it holds must save, and the equality against its own gcKey is exactly what allows that. The existing message texts, including the "Inspsection" spelling, are what the screen shows today, so the tests should assert them as they are rather than quietly correct them.

The tests should drive the screen the way a user would. Set up a bakery license, add FIRE and GAS inspection types, and expand the group node to check that it lists Inspections and Reviews children. In the inspection child, pick a type through the lookup popup, then add a mix of good, unknown-group, unknown-type and duplicate rows. Change one row into a clash, then change it again to a new group with an expiry date. The test should pin both the exact message sequence and the final grid rows, including the expiry cell. A matching test for review types covers the duplicate add and the duplicate update, plus a successful regroup. Together they exercise the key-parsing fix, the group resolution and the date properties.